The gun-carrying boss misbehaves in several ways. In a scene that has no spawn controller yet, it fails in Start before it can create one. When one of its guns is shot down, it both picks the next gun and starts a minion wave, so two attack chains run at once. When it dies in a slow frame, it can drop its loot and count the "BossKilled" kill more than once. A second freeze or poison during the first leaves its speed reduced or its colour tinted for good. Each of these should behave once and cleanly.

Start reads SpawnController.ThisSpawnController.AudioControllerObject on its first line. The null check that calls SpawnController.CreateSpawnController only comes after that, so the early read fails in exactly the case the check exists for. I will move the myAudioController assignment below the check, next to where mySpawnController is taken. The same ordering problem exists in BossScriptVersion05, and I am fixing it the same way there.

DeadGun increments DeadGuns, then calls SelectGunAndFire and also sets number = 0 and starts SpawnMinions(1f). The dead gun's chain is over, but two new chains start in its place. Over a few gun deaths the boss ends up with several guns firing together and overlapping waves. I want each gun loss to lead to exactly one follow-up. If ChosenGun.Gun.Length equals DeadGuns, this was the last gun, so SelectGunAndFire runs at once to open the boss up. Otherwise only the minion wave starts, and the new round follows it. I could instead guard SelectGunAndFire against being re-entered, but that would still leave two triggers per death. Branching at the caller keeps one chain alive. BossScriptVersion05 gets the same branch.

On death the code bumps "BossKilled" and calls Destroy(gameObject). Destroy only takes effect at the end of the frame. A long frame can run several fixed steps before then, and each step repeats the drops and the count. Setting StopAll = true just before Destroy should stop those remaining steps, assuming the drop path honours StopAll; I still need to check that it does. BossScriptNoMovement has a comment claiming the destroy already prevents this, and that comment is wrong, so it gets the same flag.

StartFreeze stores NormalSpeed = Speed every time it is called. A second freeze during the first therefore saves the already slowed speed, and the boss stays slow after both freezes end. Storing the speed only when Freeze is still false keeps the first saved value. The stacking reduction of Speed -= Speed/10 stays as it is. Poison and Freezing have the same flaw with colour: they capture thisColor even while the sprite is tinted by a running effect. I will skip the capture when the current colour is Color.blue or Color.green. One edge case: a sprite whose real base colour is exactly one of those would never be saved by these coroutines. That seems unlikely for these bosses, but it is worth knowing.

Tests should pin down several things. First, a boss killed while the test steps at 0.1 s per frame still ends with BossKilled equal to 1 and a single Key. Second, on the gun bosses, at most one gun has TakeDmg set at any moment while the player shoots them down one by one. Third, once every gun is down, a steady minion rate follows: over 8 s, exactly four new SimpleEnemy. Existing freeze and poison coverage should still restore speed and colour.